Some accessory (parts) behaviours that the stock screens depend on have no test coverage, and they may not work.

- **Part payment on a stock-in bill.** After part of a bill is paid, the bill should count as paid, so the stock-in form locks it.
- **A new part's first vehicle model.** When stock-in links a new part to a model, the stock lists should read that model as the part's own. The stock view should show its name.
- **Dead-stock advanced query.** Its part-code box, together with the 大于零 amount condition as the form sends it, should find the part.

The wanted outcome is tests that pin all three, and code that passes them.

The existing test for a part-paid accessory bill already checks `RECEIVABLES_AND_PAYABLE_BILL_GetList_FOR_ACCESSORY`, with `PAID_MONEY` at 15 and `RESIDUAL_MONEY` at 25. It never looks at the bill's `PAY_STATUS` in `STORING_ACCESSORY_BILL`. The stock-in form probably decides from that column whether the bill is still editable. If a part payment leaves it at 0, the bill stays open after money has gone out against it. I want the test to assert that the status is 1 after the part payment, so that anything other than 0 means paid and the lock holds. Whatever writes the payment (probably a stored procedure) still needs a look, in case it only sets the status on full payment.

The second gap concerns how the stock-in (`blAddNewPjMC`) links a brand-new part to the model chosen on its line. It does this through `ACCESSORY_VEHICLE_MODEL_TYPE_RELATIONSHIP_ADD`. The stock lists then read the model back two ways:
- `ACCESSORY_ENTITY_NAME_GetList` gives `VEHICLE_MODEL_ID`.
- `V_STOCK_ACCESSORY` gives `VEHICLE_MODEL_NAME`.

If the first relationship row is not treated as the part's own model, those reads come back empty or wrong. I'll write a separate test that creates a part and links it to model 1 the way the form does. It then checks that the list returns 1 and that the view shows 通用车型. I'm calling the procedure directly rather than driving the whole stock-in form, because the behaviour I care about is how the lists read the link. Going through the form would also pull in supplier, storage and bill setup that the existing tests already cover.

The third gap is the dead-stock query. The test already proves `sp_Select_NotUse_ACCESSORY_STOCK` lists the part for the plain case, and leaves it out when it came in within 30 days. The advanced panel of `frmNotUseAccessory_Stock_Query` builds its own conditions instead: the part-code box `textBoxX2`, plus the amount condition 大于零. That path is untested and probably broken by how the condition string is put together.

For that path I'll open the real form and expand `exPanQuery`, so the advanced fields take part. I'll set `nud_Days` to 0, because the part only just came in, and type the part's code. The assertion is that `bsVehicleModel_PJ_Stock` holds exactly this one part. Asserting a single row rather than merely "contains" also catches a filter that ignores the code box. Driving the form is the point here, because the bug lives in what the form sends, not in the procedure alone.